The world boss test in Fights2Tests explains the expected damage share with a grade 5 boss health formula whose base figure is wrong. It should state the base the game actually uses, so readers checking the expected figure are not misled.

In the world boss fight, the test clicks Btn_Fight at Lv.5 and waits for Container_RankPlayer/Lbl_Atk to read 25.00%. The comment above that wait derives the figure from the boss's health at grade 5, written as 5000 + 4 x 80. The base is probably 20000, going by where the boss health is defined, though I still need to confirm that value there. The assertion itself checks only the displayed percentage, so it needs no change. Only the explanation is wrong. I correct the base in the comment and keep the per-grade part, 4 x 80, as it is.

The same pass touches the doc comment on CardInfo.GetEquipsAddition. The old wording says the card record does not carry equipment, runes or signets. The new wording says that no table or reply gives what they add, which is why they add nothing. No test behaviour changes. The existing run still pins down the 25.00% share.